Ghost players now chat and sit in the player list, but two things still go wrong with them. Chat lines that carry nested color tags show up broken in the terminal or console. Permission checks on a ghost, which is not a real platform user, still go through the normal relations check. Both should behave properly, so that ghosts look and act like ordinary players without errors.

In the plugin's startup, the ghost-related patches are applied one at a time, each inside its own try/catch. A failure is logged as a warning and the other patches still apply. The group holds the Chat.RPC_ChatMessage ghost bypass and the GhostPlayerInjector's ZNet.RPC_PlayerList patch. Nothing touches Terminal.AddString, where text with nested color tags probably renders wrong. Nothing touches RelationsManager.CheckPermissionAsync either, which probably receives a ghost's made-up user id (the "Ghost_" prefix) and cannot resolve it.

I'll add two patch classes: Terminal_AddString_NestedColorFix and RelationsManager_CheckPermissionAsync_GhostFilter. I'll register them in this same block, in the same one-try-per-patch form with an OK and a FAILED log line. That way, if a game update renames either target, only that patch is lost. A single PatchAll over the whole assembly would not give this per-patch control. The ghost filter probably needs the GhostUserIDRegistry to recognise ghost ids. A test should show three things: text with nested color tags renders correctly, a permission check for a ghost id does not reach the real relations lookup, and a real player's id still goes through the normal check.